Several methods in the article/media manager assign a value to a local variable only to return it on the next line. This happens in MediaFullFilename, MediaFromXml and LocaleArticleModuleXMLFileAsync. The extra temporaries add noise and get flagged by code-style checks. These methods should return their results directly. Behaviour must stay exactly the same, as part of a wider cleanup of the same pattern across the codebase.

The path builder formats the media directory, PublicationId and Filename into a string, stores it in fileName, and returns it. MediaFromXml builds a Media object with an initializer into nodeMedia and returns that. LocaleArticleModuleXMLFileAsync awaits LocalFileAsStringInArticleModuleDirectoryAsync into dataxml and returns it. None of these locals is read again, logged or changed, so each one is a pointless hop. Returning the expression itself keeps the evaluation order and the result. For the async method, I keep the await and simply return its result. The other option, removing async and passing the Task straight through, would change how exceptions surface and what the stack trace shows, which is more than a style fix should touch. The comment above the path builder still holds and stays where it is.

The same pattern shows up in the UI HTML builder: BuildCSS, and the header and additional image fragments in the page assembly. I am tidying those alongside this file, and other files probably need a look too. Since nothing functional changes, existing tests that cover media path formatting, XML-to-Media parsing and loading the locally cached article XML should keep passing without edits. They should pin down the exact path format and the mapping of each Media field.